In the tilemap collision code, the two local flags that record whether the object hit a diagonal tile have names that don't match what they track. One is called as if it were about the Y axis and the other as if it were about the X axis. In fact the first records a diagonal hit at the object's own tile, and the second records a hit on the tile one row below. Anyone reading or debugging slope handling gets misled. I want the names to describe what each check actually tests, with collision behaviour left exactly as it is.

When m_bHitCheckTilemapParent is set and a tilemap parent exists, the collision routine looks up the tile object at the current position. It declares two booleans, bDiagonalHitY and bDiagonalHitX. If the tile type falls in the range BLOCKED_DIAG_NE through BLOCKED_DIAG_NW, the first flag gets the result of OnCollision_Default_Diagonal. That call uses the tile rect at (X, Y). When the flag is true and the animation isn't "Jumping", SetTileATop is called. Later, in a similar branch, the second flag gets the same call on the tile rect at (X, Y + 1) and guards SetTileATop the same way. Neither flag is tied to one axis. Both are the result of a whole diagonal test; the only difference is which tile is tested. The X/Y suffixes therefore suggest an axis split that doesn't exist, and they misdescribe the below-tile check.

I'll rename the first to bDiagonalHit and the second to bDiagonalHitBelow. That follows the Y + 1 offset in the second call and the existing comment about hitting a diagonal block head-on. I considered merging the two into one reused variable. That would also be correct, since each value is used only inside its own branch. But two names document which tile was probed, which is the point of the cleanup. Restructuring the branches is out of scope.

Both variables are locals declared just before the tile-object check, so the rename stays inside this method. No semantics change: the same rects, tile-type bounds, animation check and SetTileATop calls remain. I should still search the method for any other reference to the old names, in case a later use would fail to compile. No new behaviour needs a test. If any collision regression tests exist, walking onto a slope and standing over one should give the same results as before the rename.